The Delphi-style class-reference members on our helper classes (ClassType, ClassParent, InheritsFrom) use an unclear type name, __na21253d601aa31a4612b438b, instead of the readable Delphi name TClass. Callers and readers can't tell what these return or accept. The signatures should use TClass consistently across all classes that expose this TObject-like surface.

Right now ClassType returns __na21253d601aa31a4612b438b, and its return carries a TAliasType attribute pointing at the same type. ClassParent does the same, and InheritsFrom takes its AClass parameter as that type. All three only forward to TObjectHelper, so nothing in the bodies needs to change. Only the declared type has to become TClass, in both the signature and the TAliasType attribute. The summary comment already describes these members as matching Delphi's TObject surface, so TClass is the name a reader expects.

The same members repeat in many classes, including TRG_WizardFactory, TRG_AIPFacade, TRG_TopTransactionsHelper, TRG_TTData, TRg_ItemRec and TLra_ChartDataTool. I should rename in all of them so the type stays consistent. Some files use the fully qualified Borland.Delphi.TClass, and I will keep each file's own qualification style.

I still need to check that TClass resolves in this namespace and that TObjectHelper's methods return and accept it. A compile check on every affected file is the main test. A small runtime test should confirm that InheritsFrom on a class's own ClassType returns true.